When cheques are put into a bank account for collection, the description written on the voucher lines for the received-cheques and returned-cheques accounts comes out scrambled. Where the text should name the bank account, it shows the due date. Where it should show the date, it shows the total fee. The account itself lands at the end, after "fee". Accountants reading these vouchers cannot trust the description. Each placeholder should show the value its wording names: count, bank account, date, then fee.

The description on both the returned-cheques detail (HesabAsnadeBargashti) and the received-cheques detail (HesabAsnadeDaryafti) comes from the same string.Format template. The template has four placeholders: {0} is the cheque count, {1} the bank account, {2} the date and {3} the fee. The arguments are passed as Checks.Count(), then CommonStaticMethods.CalcRas(...), then CalcTotalFee(...).ToString("N0"), then Hesab. So the computed due date fills the bank-account slot, the formatted fee fills the date slot, and Hesab lands after the word for fee. Inside the object initializer, the right-hand Hesab refers to the Hesab in the enclosing scope, not the detail's own Hesab property. It is probably the bank account the cheques are deposited into, which fits the {1} wording.

The fix is to move Hesab to second place, right after the count, and keep CalcRas and the fee in their current relative order. I prefer this to rewording the Persian sentence around the current argument order. The sentence reads naturally as it is, and only the argument order is wrong. The same bad call appears twice, once per detail, so I fix both sites identically. I should also check whether the other detail lines in this method, or the matching reversal code, use the same template with the same misordering. That still needs a look.

Nothing else about the details changes: amount, side, type and OrderID stay the same. A test that deposits cheques into a bank account should read the stored Tozihat on both the received and the returned detail lines. It should check that the account's text appears after the word for bank account, the CalcRas date after the word for date, and the N0-formatted total fee after the word for fee.